The saved location setting points straight at the database folder rather than at the application's root folder. Files that sit beside that folder, such as the export database, cannot be found from it. The setting should hold the root folder, with the main database in its subfolder.

At startup the form reads the saved location into lidr. If it is empty, DbDir falls back to the hardcoded C:\EasyManage\database\. Otherwise DbDir is lidr itself, so the setting must name the database folder. When the database file is missing there, it is copied in and DbDir is written back to LocateFilename. DbPath is then set to lidr, which only worked because lidr and DbDir were the same thing. I want lidr to mean the root, so DbDir becomes lidr plus the database subfolder suffix. When saving, I strip that suffix back off, and DbPath takes DbDir, since lidr alone no longer points at the database.

The strip by length assumes DbDir ends with exactly that suffix. Both the appended case and the hardcoded default should satisfy this, as long as the suffix text matches "database\" including the trailing backslash. The settings screen that changes the location must store the parent of the chosen database's folder. The test fixture should create Export.mdb at the root. Any code that opens Export.mdb probably needs a look. An existing saved value that still points at the database folder would now resolve one level too deep, so that upgrade path also needs a look. A test should pin down two things: a root setting resolves DbPath to root plus database\, and the value written back equals the root.